Checkout currently breaks when a cart row that is already gone gets acted on again. This happens with the remove or quantity buttons on an older copy of the checkout page, such as after a back-navigation or a second tab. Instead, such a click should change nothing and simply show the cart again, with totals and other rows left as they are.

Each of the four row handlers on the checkout page works the same way. There is product delete, product quantity, service delete and service quantity. Each walks the stored cart entries to find the clicked row and takes its quantity from strIdQty[2] into qtyC, which probably starts out empty. If an earlier post already removed that entry, nothing matches and qtyC stays "". The delete paths then hit Convert.ToDecimal(qtyC) and throw. The quantity paths carry on with a row that no longer exists and go on to build a StockItem or Service from it.

Right after the lookup, I will check whether qtyC is empty. If it is, I redirect back to the checkout page and return before any arithmetic or lookup runs. The service quantity path redirects to the services view with ?ID=S. I prefer this over wrapping the conversion in a try/catch, because an empty quantity plainly means the entry is gone and there is nothing to undo. To test it, the Shop helper's Page setter has to become public so a test can repost a saved older page. The test should then delete a product row twice, and send a quantity for a service row that has already been removed. It should check that the remaining rows and the totals are unchanged.